Ally goblin archers draw their bows with the same power range as enemy archers. That range is tuned to carry a shot across the whole field to the castle, so an ally standing in front of the castle overshoots the enemies it should hit. Ally archers should land their arrows on the enemies mid-field.

The archer prefab already branches on s.Ally for MarchLenBeforeShooting: 0 for an ally, 2.5 for an enemy. ShootPowerRange, though, is one fixed 11–13 band. The comment explains that band: it carries a shot from the enemy's stop near x 7 to the castle at x -7.5. An ally shoots from just in front of the castle toward the middle of the field, which is a much shorter distance, so the same power sends its arrows long. The fix is to branch the power range on s.Ally the way the march length already does. I'll give allies a lower band of 8–9.5, leave the enemy range as it is, and extend the comment to cover the ally case. The angle offset, angle variance and wild offset stay shared, on the assumption that the angle logic flips with the facing.

A test should run day 11 as it ships. It should check that the ally archer comes out from behind the castle, stops to aim somewhere between x -6 and -4.5 facing right, and gets a kill while the player fires no shots.